The loading screen code is cluttered and hard to read. The splash index field has a misspelled name, and creating the splash copy casts and looks up a component it already has. Both calls that chain the fade steps wrap their delegates in a hand-built array. This makes the show and hide paths noisier than they need to be and easy to misread. I want this code tidied, in the same spirit as the neighbouring UI classes now being cleaned up. Fading, splash copying, tip updates and callback timing must stay exactly as they are today.

Right now ShowScreen stores the id in a field spelled m_splahsId. It destroys any splash still present from an earlier call. It then clones splash[id] with Instantiate<UISplash> and calls GetComponent<UISplash>() on the result. That result is already a UISplash, so the lookup probably hands back the same component, unless the prefab carries more than one UISplash. After that it parents the clone under the screen. Both ShowScreen and HideScreen pass an explicit new Action<Action>[] { ... } to Corousync.WaitForComplete. Nothing here is broken in behaviour. The code is just noisy, and the typo makes the field harder to search for.

I'll rename the field to m_splashId and update both places that use it. The clone becomes a plain Instantiate call, which infers UISplash from the splash array element, so the extra component lookup goes away. For the two WaitForComplete calls, I'll pass the delegates directly instead of building an array. That only compiles if the step parameter of WaitForComplete is declared params. I still need to check its signature in Corousync, and if it isn't params, I should add that rather than keep the arrays. I'm not touching the order of the steps or the nulling and destroying logic in the hide path. The sibling classes get the same treatment, such as Debug.LogErrorFormat with inline arguments and Corousync.Wait with a bare delegate, so the style stays consistent.

Before renaming, I need to search the project for any other use of m_splahsId. It is private, so this is probably contained to the class, but a serialized or reflected name would be worth catching. A test should pin down a few things. ShowScreen leaves exactly one splash child under the screen, even when called twice in a row. The callback fires only after both fade steps finish. HideScreen still destroys the splash and invokes its callback.